Printing a reprinted invoice or a voided one currently uses exactly the same print call as a normal sale, so the print routine cannot tell these two cases apart. Both screens that handle reprints and voids need to tell the routine that this is not an ordinary print.

Right now this form calls ImprimirFactura(strDiaR) in two places. The first is the reprint path, after clsFacturacion.GuardarReimpresion records the reprint. The second is the annulment path, and it prints only when clsFacturacion.FacturaEnEspera returns false. Both calls use the same one-argument signature as any other print. That means whatever ImprimirFactura does for an ordinary invoice also happens for reprints and voided copies. It probably should not.

I am giving ImprimirFactura a boolean second argument. Both of these call sites pass false, and I keep the GuardarReimpresion call and the on-hold check exactly as they are. I prefer an explicit argument over having the routine work out the context from invoice state, because each caller already knows why it is printing. The other form that does reprints and voids needs the same false at its two matching sites. Every remaining caller has to pass the value for a normal print. I should search for all of them so none is missed, and I also need to check what the flag actually turns off inside ImprimirFactura. A test should show that reprint and void print with the flag off, that an on-hold voided invoice still does not print, and that normal invoice printing behaves as it does today.